The tracking list form has picked up small bits of clutter that compiler and analyzer warnings keep pointing at. There are stray double semicolons. A lambda exists only to forward to a handler with the same signature. Locals are assigned and never read, such as a saved file path and the Process returned when the exported workbook is opened. A variable is nulled just before it is reassigned. There is a redundant ToString on column names and a throwaway alias for the form. I want these cleaned up so the warnings go away and the code reads clearly, with no change in behaviour for users.

The list form, in its constructor, subscribes dataGridView1.CellClick with a lambda that calls DataGridView1_CellDoubleClick(o, e). The lambda does nothing but forward both arguments. The grid's CellClick and the handler both use the (object, DataGridViewCellEventArgs) shape, so I can subscribe the method group directly. The handler is reached on every single click either way. The handler's name suggests a double-click, but I am not renaming it. Another form calls trackList.DataGridView1_CellDoubleClick directly, so a rename would spread beyond this tidy-up.

The export routine has several dead stores. It writes "Form form = this;" only to call form.GetType() for the ResourceManager, so this.GetType() says the same thing. Inside the frame loop, cap is set to null and then at once reassigned from the Camera form's _get_Frame(after). The null-conditional already yields null when that form is not open, so the first assignment adds nothing. After the save dialog returns OK, "string path = sfd.FileName" is never read, because the code uses sfd.FileName throughout. Process.Start's result is stored in p and never used. Dropping the variable keeps the call, so the saved file still opens and the form is still re-activated through Invoke.

The remaining items are cosmetic. A duplicated semicolon after setting the DATE header text and another after sheet.Range(1, 8, 1, 11).Merge(true) are empty statements. When the Solder table's columns are built, colName[j].ToString() is probably redundant: Columns.Add takes a string name, and the change only holds if colName's elements are already strings. I still need to confirm that element type before dropping the call. If they are not strings, the call has to stay.

The same sweep belongs in the neighbouring files so the warning list drops as a whole. The main form has an unused "main" ini lookup whose split result goes nowhere. It also has a var f = this alias, a redundant ComboBox cast when comparing with comboBox_Lang, a (int) cast on an int index, a temporary Font local, and another unused Process variable. The camera-side form builds a named DataGridViewCellEventArgs only to pass it along, and declares a j it never uses in readFrame. Before deleting the "main" lookup I need to confirm it has no side effects. It only assigns n through Array.FindIndex. Later code reassigns n before reading it: the language loop sets n = 0, and the frm_name loop probably sets it too.

There is nothing new to unit-test here. The check is that the project builds with fewer warnings and behaves the same. Clicking a grid row should still run the selection logic once. Exporting should still produce the merged header cells, write camera frames when the Camera form is open, skip them when it is not, and open the saved workbook afterwards. The column headers should still load from resources in the selected language.